Deleting a breeder from the breeders form with the navigator's delete button does not work as expected. The click first moves to the previous row, so the record that gets deleted is not the one the user selected. Afterwards Save stays disabled, so the user cannot save the delete. A breeder that was only just added and saved also cannot be deleted properly before the form is reopened. After deleting a breeder and pressing Save, that breeder should be gone from the database, and no other breeder should be removed.

Today BindingNavigatorDeleteItem_Click calls CriadoresBindingSource.MovePrevious() and then plays the sound. The handler runs before the navigator removes the current record, so moving back one row means the navigator deletes the neighbouring record, not the selected one. Nothing in that handler turns on CriadoresBindingNavigatorSaveItem, so the pending delete never reaches the database unless some other edit happens first. There is a second problem on save. The save handler calls TableAdapterManager.UpdateAll, but rows inserted in that same session probably keep local IDs instead of the ones the database assigned. A later delete of such a row then finds nothing to remove, and On Error Resume Next hides the failure.

My plan is to stop moving the record in the delete handler and set CriadoresBindingNavigatorSaveItem.Enabled = True there, the same way an edit does. In the save handler I will refill Criadores with CriadoresTableAdapter.Fill right after UpdateAll, so new rows pick up their real IDs. I could try to copy each ID back after insert, but a refill is simpler, and the manager only holds this one adapter. One side effect: the refill rebuilds the grid, so the row order and the current position after a save may change. The existing test depends on row indexes, so I need to check them.

The test should add "Conejar del Sur", save it, select it, delete it with the navigator button, check that Save is enabled, and save. Then it adds "Granja Norte" through the menu. The search assertions change to match that data: "Granja N" should now match one row. In the end the stored breeders should be only "Granja Norte/600". That confirms the freshly saved row was deleted, and that no neighbouring row was deleted by mistake.